The Android project refers to the shared client types through a fully qualified evdetro.KlientDB path. Those types are now reached as plain KlientDB, and the old path no longer fits. The Android head needs to build again against the shared KlientDB code, with no change in behaviour.

In the SS class, ВывестиСобытие and ВывестиМаркер take evdetro.KlientDB.API.ОтветоличествоНовыхСообщений and pass it straight on to UpdateWidgetJOB. The rest of the Android code now names the client types by a shorter path. The new MainActivity imports KlientDB.API and calls ConnectSQLite.ОбновитьКоличествоНовыхСообщения. UpdateWidgetJOB and the widget code use KlientDB.API and KlientDB.ConnectParam. The probable cause is that the KlientDB types no longer sit under the evdetro namespace, so evdetro.KlientDB stops resolving. I keep the change to the same form everywhere: I write the parameter type as KlientDB.API.ОтветоличествоНовыхСообщений, matching UpdateWidgetJOB's signatures. A using directive plus the bare type name would also work, but this way the Android files stay consistent with each other.

Behaviour doesn't change, because both methods still just forward to UpdateWidgetJOB. I still need to search the rest of the Android project for any leftover evdetro.KlientDB references. I also need to check that MainActivity's call SSService.ВывестиСобытие(ConnectSQLite...) type-checks against the new signature. A build of the Android head is the real test. A small check that ВывестиСобытие reaches UpdateWidgetJOB with the same data object would confirm nothing else changed.